The map web part has two bugs. A search filter passed in the URL through the "filter" query string parameter has no effect: the filter bar and its presets come only from the configured SearchFilter property. When several lists are configured as overlays, every pass renders the items of the same list instead of each configured list. Both should work so that URL-driven filtering and multi-list overlays show the right data.

In the filter section, the local searchFilter is set from _SearchFilter and then replaced by the "filter" query string value if one is present. The checks and splits that follow still read _SearchFilter, though. That means the URL value is computed and then thrown away. It also means a URL filter with no configured filter shows the filter bar only when hasViewCombo is set. The fix is to use searchFilter in both emptiness checks and in both Split(';') calls that fill sFilter and sPreset. Nothing else in that block needs to change. A test should show that a "filter" parameter produces the presets from the URL even when _SearchFilter is empty.

In the overlay loop, the code runs n from 0 to listNr - 1 and iterates Items on each pass. Items is never reassigned inside the loop, so every pass walks the first list. I'll rebind list = site.Lists[Lnames[n]] and Items = list.Items at the start of each pass when n > 0. Pass 0 keeps whatever was set up before the loop, so its current behaviour stays as it is. The loop bound means only indices below listNr are read, but I still need to check that Lnames holds at least listNr names. Other per-list state derived before the loop, such as field lookups, probably also needs a look. A test with two lists should show that the second pass returns the second list's item IDs.